The window action scripts can't control sound. A settings window has no way to let a slider set the effects or music volume so that sounds already playing follow it and the choice persists. Windows also can't start or stop background music or ambient loops from their action strings. Menus therefore need bespoke code for what should be a one-line action.

ActionRunner parses action strings into a verb and arguments. Today it handles Inventory, Found and Player. For Player it stores a bool, int or text under PLAYER and calls Plr.SaveActive. Any other verb ends in the default branch, which only logs "Unknown action verb" in debug builds. So a volume slider or a music cue written in a window's actions silently does nothing. I'll add three verbs. Volume reads the sender, cast to SliderInterfaceControl, and stores Get() as a float under CONFIG with a0 as the key. It pushes the value to SoundMgr.MusicVolume when the key is SndMusic and to SoundMgr.SoundVolume otherwise, then calls Plr.SaveConfig. Music and Ambient play the named track on their channel, and with no name they stop it.

Keeping this in ActionRunner rather than in per-window scripts means any window can use it. The cast assumes the sender really is a slider. Another sender type would throw, so Volume must only be wired to slider actions. Any key other than SndMusic is treated as an effects volume. The doc comment needs the new verbs. Tests should check that the stored CONFIG value matches the slider, that the right SoundMgr setter runs, that the config is saved, and that a bare Music or Ambient stops playback.